Several test classes each open their own SQLite connection to the device's saved databases, repeating the same connect-read-collect code. The battle menu tests need to read the ex database, not the user one. They should go through the shared query helper on PlayerRun so database access lives in one place.

Today BattleMenuTests.Column builds a SqliteConnection on run.SavePath("dbex"), runs the command and pulls GetInt64(0) from each row through an unusual Enumerable.Range/TakeWhile loop. EtcTests.Ints does the same against "dbuser" with a while loop. PlayerRun.Query already does this for the user database and returns a List<object> of first-column values, but its database name is fixed. That is the only reason the battle tests cannot use it.

I'll give Query a database parameter that defaults to "dbuser", so existing callers behave as before. Both helpers then become one-liners that convert the objects with Convert.ToInt64 and Convert.ToInt32, and the Mono.Data.Sqlite imports go away. Converting instead of casting matters because SQLite probably hands back integers as long, and a direct cast to int would fail. An empty result should still give an empty array. The existing assertions on Column and Ints should keep passing unchanged.